When the MQ rate request returns nothing, or returns a rate that is missing, unreadable, zero or negative, the visa settlement search page still goes ahead and updates the stored exchange rate for that currency. Bad or empty responses should leave the existing rate untouched.

Right now the method sends the rate request and passes whatever comes back in mqOutput straight to s1.ParseRespCode. It then calls updateExchangeRate(currency, exRate, param2) with no check at all. So an empty response, or a parsed exRate that is blank, non-numeric or not positive, gets written over the existing rate. A zero or junk rate in the table is worse than keeping the old one. I add two early returns. The first fires when mqOutput is null or empty, before parsing, since I can't be sure ParseRespCode handles that input. The second fires after parsing, when exRate doesn't parse as a decimal or parses to zero or below.

I parse with NumberStyles.Number and CultureInfo.InvariantCulture, so a server culture that uses a comma decimal separator doesn't reject valid rates. That needs the System.Globalization using. I still pass the original exRate string to updateExchangeRate and not parsedRate, so what gets stored doesn't change for valid input. I could also check resultCode, but its success values aren't clear to me, so I leave that alone.

Tests should cover three cases: an empty MQ response makes no update; rates of "0", "-1" and "abc" make no update; and a rate like "3.75" still updates, even under a non-invariant culture.